The 三轴 (Cyrivex) report currently puts only each sample's numbers into the template. Version 2 files also carry readings for three cell pressures per sample, and those curves never appear. The wanted report draws, for every sample in its own slot, the stress-strain curves, the stress path, the stress ratio and the Mohr circles with their strength envelopes. Each chart should hold only its own sample's values and get the same chart-text styling the K0 report gets. Slots must follow the page layout, so the second sample starts at row 51.

Today ToCyrivexExcel reads each record with the v1, v2 or v3 reader and passes the whole fileBytes list with an offset. It then writes the sample's values into its slot of the 三轴 template, and it draws no charts. Its summary says as much: values in their slots, saved to 模板输出\三轴\. The K0 report already has the curve machinery. That includes the 设置 keys that pick a chart text font, switches for titles, dashed and grid lines, and a Spire pass after saving that reloads the workbook and restyles the shapes. The plain triaxial report has none of this. For version 2 records the strain, stress and pore-pressure arrays are read and then dropped.

There is also a cost in how records are read. The binary readers copy the list they are handed. With every task passing the full fileBytes, each parallel read copies the whole file. I'll copy just the record's dataLength bytes into its own buffer and read from offset 0. The K0 report does the same CopyTo into a per-record buffer but still hands the readers fileBytes and start2, so it needs the same fix.

For the curves I'll follow the K0 report's shape rather than invent a second one. I'll add the same layout variables to the 设置 loop, including CurveTextFont feeding wenziFont, and use the chart types from NPOI.SS.UserModel.Charts. The Spire restyling block is long and currently lives only in the K0 report. I'd rather lift it somewhere both reports can call than paste it twice. That means the K0 file changes too. Both reports then take one path: save, then the Spire pass when optimizeCharts is set. In that pass the Mohr circles are drawn smoothed and the effective-stress envelope stays a straight dashed line.

Each chart is identified by its series names: yingliyingbian*, yinglilujing*, yinglibiyingbian*, and the yinglichaqiangdubaoxian_zhu*/_youxiao* circles with their _fuzhu envelope lines. I need to check that every chart copied per slot gets that sample's data and not the first sample's. A test can find charts by series name, so a mix-up between charts would show. Version 1 records carry no strain readings. For them I only update the test's wording and keep the values-only expectation. The slot spacing check moves from row 21 to 51, which matches two header rows, 46 data rows and a footer per page. The K0 test moves the same way.

The envelope needs care. The _zhu_fuzhu line runs from x = 0 to the right edge of the largest circle, its centre plus radius. Its height there is the cohesion plus that x times tan of the friction angle. The angle is in degrees and must be converted to radians. The circles are sampled points, so I'll check them at their top point, where x is the centre and y is the radius.

The new test builds three version 2 records of 38394 bytes. Each has three cell pressures with four readings, and each sample is offset by k so its charts can be told apart. It asserts the sample names at rows 2, 51 and 100 and that there are 15 charts. The stress-strain charts should show strains 1 to 4 against that sample's readings. The stress path should give p' of 150 to 180 and q of 50 to 80, and the stress ratio 2.0 to 2.6. It also checks each sample's Mohr circle centres and radii at their top point, the envelope's end point and height, and the Spire pass's styling: smooth set on the circles, unset on the envelope, and the envelope dashed.